The student profile model is being renamed to Student, and the shared instantiation helper now lives under a different name. The classroom menu page still refers to the old type and the old helper, so it no longer compiles against the managers, which now expose Student. The page needs to follow the rename. Building, matching and updating student rows must behave exactly as before.

The classroom page fully rebuilds its list by walking StudentManager.StudentProfiles.Values. It also updates a single row in UpdateSingleStudent, where it finds an existing StudentListItem by UserId or creates a new one. Both paths declare the profile as StudentProfile and create rows through UnityObjectUtils.InstantiateAndPrepare. StudentManager's dictionary and its OnStudentProfileUpdated event are now typed on Student, so the foreach variable and the UpdateSingleStudent parameter no longer match. I also rely on the helper being available as InstantiateExtensions.InstantiateAndPrepare. I'm assuming it keeps the same generic signature (parent, prefab, bool), but that still needs a look.

This is a pure rename, so I'm keeping the local name `profile` and the logic as is: the UserId match, appending new rows to studentItems, and ApplyFilter after the rebuild. StudentListItem.Init and its Profile property probably need retyping to Student too, as does anything that subscribes UpdateSingleStudent to the event. The best check is that the project compiles and that the list still shows one row per student after a fetch and a single-profile update.